Several test classes each have their own code for finding the repository root by walking up until they see Sharpie.sln, and then building a tests/data subfolder path. The copies differ slightly. Tests should find their data folders in one consistent way.

Right now the bind test helper starts at AppContext.BaseDirectory and climbs with Path.GetDirectoryName until Sharpie.sln exists, trimming a trailing '/' at each step, then joins tests/data/bind. XcodeTests does the same climb without the trim, and ClangTests climbs with DirectoryInfo.Parent. None of them stop at the filesystem root. If the solution file is not found, GetDirectoryName eventually returns null and Path.Combine throws, or Parent becomes null and the loop fails on a null dereference. Either way the failure says nothing about a missing Sharpie.sln.

I want one lookup on SharpieProcess that exposes Root and a Data(name) method, and I'll point all three callers at it. I prefer this to tidying each copy separately, because the copies would only drift apart again. The shared lookup should handle the trailing separator and raise a clear error when no Sharpie.sln is found. XcodeTests also needs Root for the stubs folder. The bind test should still resolve Api.h and the Frameworks directory.